The buff parameter editor panels break while someone is typing. If a numeric field such as buff duration, delay time, speed percentage, health change or interval is cleared or holds something that is not a number, the parse throws and the rest of the panel stops drawing for that pass. Half-typed or bad input should simply leave the stored value as it is, so editing stays smooth.

In the base class's OnGUI drawing, BuffTime and DelayTime are each assigned straight from float.Parse on the TextField text. IMGUI runs this code on every pass, so clearing the field or typing a stray character makes float.Parse throw. Execution then aborts partway through the panel. The same pattern runs through every subclass panel: AddSpeed, ReduceSpeed, GanDian, AddHealth, Poison, and AddAttack, where int.Parse also rejects decimals like "1.5". Wrapping each call in its own try/catch would work, but it would mean eleven copies of the same thing. Instead I'll put one shared ParseFloat and one ParseInt in DataGUI, next to AddVetical and the layout fields every panel already uses. Each takes the text and a fallback and returns the fallback when parsing fails. Every caller passes the field's current value, so bad input leaves the stored value unchanged.

One edge case: because the TextField redraws from ToString() of the unchanged value, an empty field probably snaps back to the old number right away. Typing over a value may therefore feel odd, but it no longer throws. I'm not adding range checks. The existing notes on AddHealth and Poison say zero or negative Interval values still pass through. Tests should check that empty, non-numeric, and (for ints) decimal text each return the fallback, and that valid numbers parse.